Drive transfer progress can be reported more than once, and transfer-removed notifications keep reaching the drive service after it has torn down its event handling. Each transfer event should reach the service exactly once, and stopping should fully detach it, so duplicated or stale progress never appears.

Right now the subscribe path attaches Core_TransferAddedEvent, Core_TransferStateEvent and Core_TransferRemovedEvent to _coreService.Core each time it runs past its early return. Nothing detaches the previous set first, so a second subscription doubles every handler. The matching unsubscribe method detaches the added and state handlers but never the removed handler, so that one stays attached after teardown and piles up on each cycle. The caller is probably also moving, since drive initialization is now chained after the global state arrives and may run in a different order than before.

I'll make subscribing call UnsubscribeFromEvents first, so a new group replaces the old one. I'll also add the missing TransferRemovedEvent removal. Detaching a handler that was never attached is a no-op for C# events, so the first call is harmless. A test should subscribe twice and then check that one transfer event runs each handler once. After unsubscribing, no handler, the removed one included, should fire.